The online tests stop where the match hands over to the "networking" scene. Today the engine reports that the scene is not in the build, so nothing of an actual online fight is ever exercised under test. The networking scene should load in the test harness, and a two-player match should be playable end to end against the battle server: moves, aiming, firing, hits, skills, HP display, round result, game end and the finish panel. The point is to catch desyncs between the local screen and what the other player is told before they ship.

Right now the online tests follow the match flow only as far as scene loading. Both the AI-offer test and the two-human matching test wait until the game log contains "[Engine] LoadScene(\"networking\"): scene not in the build". That message is the harness saying it has no networking scene. It is taken as proof that the hand-over happened, and the battle itself never runs. Whatever sits behind GameController's networking case goes untested: NetWorkingMove towers, the sync traffic to the battle server, HP bars and the finish panel.

The fix is to give the harness a real networking scene. It is built in code like the other scenes, in the partial Scenes class, using Node, Label, Add and Set. The online-only pieces go in their own small builder, OnlineBattle. It returns early when CrossScene.templeft is null, so an AI networking battle keeps its present shape. When templeft is set, it adds the Wrath button under LeftButtonGroup with its Text and wrathSlider, attached as WrathBtn. It also wires LeftAimSlider's RepeatButton RT to its own RectTransform, because NetWorkingShoot listens on the widened RT with isFill. I keep this separate so the AI and online set-ups don't blur together. The rest of the scene builder changes too, and I still need to check that the shared UI (hp ratios, move buttons, FinishPanel) uses the paths the test reads.

Once the scene exists, the two existing tests should wait for "[Engine] loading scene networking" instead of the not-in-build message. The matching test's later assertions on Sorder.GameStart and MatchState.Loading stay as they are.

The new test drives a full fight, with Alice as the real client and Bob as a Peer. Bob is registered in Host.Server.Players, matches, and follows the BattleServer hand-over using the port and key in handover. He then waits for GameStart. Timing is the fragile part. I wait until GameController.Instance exists and rightPlayer is a NetWorkingMove, then until XTime.Now is 300 ms past CrossScene.GameStart, so inputs are not dropped during the start delay. Every wait goes through Until or bob.Await, never a fixed sleep. Each Sync carries a rising id so the server's acknowledgements (BackIndex) can be matched to the right hit.

The checks cover each direction of sync. When Bob moves, his tower's y on Alice's screen changes. When Alice holds Move, Bob gets a tower update with SMoveState.Move. When Alice presses the aim slider, Bob sees AimState and Fire updates and a HpGroup for his side below 110. Alice's RightHp text must then equal the latest HP the server reported, which checks that both screens agree rather than a fixed damage value. Bob's skill sets isSkill on Alice's NetWorkingMove. His body hit takes LeftHp to "90/110".

For the ending, Bob loops head hits until a RoundResult appears, waiting after each for either that result or his own acknowledged id, so no hit is lost. A hit that lands on an already-ended round is the edge case here, and the loop condition handles it. The test then pins down Winner 1 in the round result and in the GGInfo from GameEnd. It checks the FinishPanel result text "失败" and that the panel's Coin and Fame match end.Lose, so the client shows exactly what the server decided.